ResizeTextFeedbackClass does not fully implement IResizeTextFeedback. The interface now redeclares its own Symbol property (get/set) and a write-only Display property ahead of Refresh and MoveTo, so that its COM vtable lists those slots first, in the same order as the base interface. The coclass gives no explicit implementations for these members, so calls through IResizeTextFeedback have nothing on the class to reach, and the class may not build. The class needs to satisfy the interface as it now stands.

Today ResizeTextFeedbackClass implements Display only through IDisplayFeedback, as an extern setter marked InternalCall, and it implements the IResizeEnvelopeFeedback members such as ResizeEdge and Constraint the same way. Once IResizeTextFeedback declares its own Symbol and its own Display, those become separate interface members with their own vtable slots. The existing IDisplayFeedback.Display implementation does not cover them. So the coclass needs explicit implementations for IResizeTextFeedback.Symbol and IResizeTextFeedback.Display. I'll write them as extern members with MethodImplOptions.InternalCall, so the runtime sends them to the COM object like the others.

The marshalling attributes have to match the interface exactly. Symbol's getter returns MarshalAs Interface, and its setter takes an In parameter marshalled as Interface. Display gets a setter only, since the interface declares no getter, and that setter takes the same In and Interface attributes. I'll use the short names MethodImpl, MarshalAs and In, as the interface file does for MarshalAs and In. Those names need the right using directives in this file, which I still need to check, because the nearby members spell everything out in full. I'll put the two members near the existing Display extern so related slots stay together. Slot order in COM interop comes from the interface, not from where members sit in the class. A test should cast to IResizeTextFeedback, set Symbol and read it back, set Display, and confirm that the IDisplayFeedback members still work.